The demo program and the tests each spell out their own search for the top piece of a prop, and the demo also calls Stage.Landed() twice per frame. Finding a prop's top should live in one shared place, and the landing check should read the landed object only once per frame.

At present the demo's RunUntil callback calls Stage.Landed() once to compare it with landed, then calls it again to store the new value. If the two calls ever return different objects, the stored value would not be the one that was compared. It is also redundant work. Further down, the demo finds the PropTop of standing[1] with an inline Array.Find over FindObjectsOfType<PropTop>, matching on transform.parent. That is the same lookup GameTests keeps as a private TopOf helper.

I read Landed() once into a local, newest, and use that value for both the comparison and the assignment. For the top lookup I move the helper into Stage as a public static TopOf(Prop). Both callers already depend on Stage, so it is the natural home, and that beats leaving two copies. The demo and GameTests both switch to it, and the private helper is deleted. The existing floor-hit test still covers the lookup. Behaviour should not change.